Our display treats output code 3 as a biphase code, and it is not. With code 3 selected, an incoming MR rate is halved, and in PCM/FM mode the shown deviation is doubled. Both values are wrong, so they no longer match the hardware. Only true biphase codes, those above 3, should get this treatment.

There is also a second problem with the RLCK lock indicator. It follows the first signal generator's card name instead of this control's own card. It also needs an exact "SS600F" match, while the rest of the control accepts any card name containing it.

The CodeOutput getter reads a hidden label using the same mapping as CodeInput. Three places act on its value. The BitRate setter doubles the 0.35 × rate deviation in PCM/FM mode when CodeOutput > 2. A second setter further down has the same > 2 test around its own PCM/FM branch. The "MR" command handler halves CmdData into BitRate under the same condition. So code 3 is counted with the biphase codes. Biphase codes start above 3, so the threshold is off by one in every one of these places, and I move each to > 3.

I considered putting the test behind one shared predicate so it cannot drift again. But the three sites are plain inline comparisons, and the smallest fix that keeps them readable is to change each literal. I also update the doc comments on BitRate and CodeOutput and the comment above "MR" so they use 3 as the threshold, and the CodeOutput comment calls the condition a biphase code. The example in the MR comment, CodeOutput 4 with CmdData "2000000" showing 1000000, is still correct after the fix. The same holds for the BitRate example of 3.5E+5 versus 7E+5.

In the RLCK branch, the code checks Creater.SigGen[0].strCardNames[0] == "SS600F". That reads another object's card, not the one behind this control, and it uses exact equality while the constructor uses Contains. A control bound to a second SS600F-family card would take the wrong path. I switch the check to this control's own strCardNames[0] with Contains, so both decisions agree. On that path the lock flag is still read from the third character of CmdData. The other path still needs CmdData to be exactly "0" or "1". Callers that index SigGen elsewhere probably deserve a separate look. strCardNames[0] must be non-null here, which the constructor's own Contains use probably already assumes.

Tests should pin down the boundary. With CodeOutput 3 in PCM/FM mode, setting BitRate 1000000 shows 3.5E+5, and an MR of "2000000" shows 2000000 unhalved. With CodeOutput 4, those give 7E+5 and 1000000. The other setter needs the same 3-versus-4 check. For RLCK, a control whose own card name merely contains "SS600F" should take the substring branch, whatever SigGen[0] holds. A non-SS600F card should still take the exact "0"/"1" branch.